The service page cannot build because the equipment command set has no service operations. It has no jump to bootloader, no service menu on/off, no parameter read/write, no persist to flash and no hardware reset. Technicians need these commands to configure and maintain units from the app.

EquipmentCommand currently ends at ClickFeedback, after the customer-facing options such as ClickMulti, GetStatus and PayWithCoins. The service page already calls _eq.SetCommand with GOTO_BOOTLOADER, WRITE, PERSIST and HW_RESET, and those names don't exist in the enum. I'll append the service commands after ClickFeedback: GOTO_BOOTLOADER, SERVICE_ON, SERVICE_OFF, ALLOW_BL_UPDATE, READ, WRITE, PERSIST, HW_RESET. Appending rather than inserting keeps every existing member at its current position, which matters if the underlying values are what go over the wire. Each one gets a comment in the enum's existing style, and WRITE's comment records the payload layout, code << 24 | value.

On the page side, SetCommand's result is probably not a bool. The calls compare it with > 2, and I should confirm that threshold against the response codes. PopulateParNames will fill the picker from Enum.GetNames(EquipmentCommand), so the picker also lists the new names. That also lets me drop the unused BLE extensions using. A test should pin the ordinal values of the existing members and the order of the new ones.